The sound player does not build, because the `Sound` type that its `Play` switch and the game's callers name seems to be missing. I want it defined with every sound the game plays, so the project compiles again and each effect can be requested by name.

`SoundEffect` switches on a `Sound` value, and its first case is `Sound.click`. As far as I can tell, no `Sound` enum is defined where this file compiles, so the switch and every caller fail. The simplest fix is to declare the enum beside the player that uses it. The members should be Click, dirtslide, winning and the others up to UI_WARNING, UI_BUTTON_CLICK, MOLE_CRY and HUNDRED_POINT_COIN_SCORE. That mixes PascalCase, lowercase and upper snake case. The summary says each Play loads the named clip from Resources/Audio, so the member names probably have to match the asset names and the spellings callers already use. I should not normalise their casing.

Since the member is Click, the first case label has to change from `Sound.click` to `Sound.Click`. The other case labels still need checking against the enum, one by one. A test should call Play with Sound.Click and confirm that the Click coroutine starts. It should also confirm that the whole project builds, so no caller refers to a name the enum lacks.